The catalog tab tests still carry leftover debugging. One test appends to a file under /tmp whenever the category dialog is answered. The export test builds a diagnostic string out of the combo box's first item and selected index instead of just reading the selected record type. The version-history count check compares a plain 1 with whatever type the database returns for count(*). The "opened course" test relies on a notes rich-text box to prove that saving works. The tests should be clean and deterministic, and should check real behaviour through the form's own fields.

Right now the new-category test's dialog answer sets the category text, writes the dialog's ParentCourseCategoryID into a scratch file, and then sets DialogResult.OK. Writing a file from a test means a side effect on the machine and a path that may not exist everywhere. It adds nothing to the assertion, which already reads ParentCourseCategory_ID back from the database. I'll drop the write and keep only the text and the OK result.

The save-as-new course test asserts that the CourseVersionHistory count equals 1 by passing the raw result of Db straight to Assert.Equal. Db hands back an object, and count(*) most likely comes back as a 64-bit integer. A boxed long and an int literal don't compare equal, so this check is fragile at best. Wrapping the result in Convert.ToInt32 pins the meaning: exactly one version-history row for that title. I'm not casting with (int), because unboxing a long as an int would throw.

The opened-course test types into "richTextBox1" and expects the Notes column to hold the typed text. That depends on an unclearly named control, and probably on how that control pushes its text into the bound data. The point of the test is that opening a course in Edit mode shows its plan and that saving persists edits. I'll edit textBoxCourseName instead, which the test already reads, prefixing the title with "Edited ". Then I'll assert that CourseTitle in Courses matches for that CourseID, and rename the test to OpenedCourseShowsItsPlanAndSavesEdits so the name says what it checks. Saving still goes through toolStripButtonSave_Click, with a No answer to the follow-up prompt.

In the export test, the captured type is currently SelectedRecordType plus the first item of comboBoxRecordType plus "|" plus its SelectedIndex. That is diagnostic noise and can't match a clean record type name. The export form is losing its Load handler that re-selected the record type and format after the handle was made, along with the recordType field it cached. SelectedRecordType's setter now just sets SelectedItem. So the test should capture f.SelectedRecordType alone, which checks that the presenter's selection survives showing the form without any re-selection on load. If that assertion fails, the form's selection is really being lost and the fix belongs in the form, not in the test.

Other test files are being tidied the same way: swallowed exceptions get surfaced, and required DateCreated and DateUpdated columns get filled on raw inserts. These catalog tests should keep relying only on the database and public or field-level form state. What they should pin down: the parent category of a new category, exactly one version-history row after saving a course, a persisted title edit on an existing course, and the record type the export dialog reports.